The interface-details controller still returns the old Garletor-prefixed interfaces model. The rest of the codebase is moving to Sdl-prefixed model names, so this controller's public return types must follow. Otherwise callers such as the ESD URL builder see mismatched types and the build breaks.

Right now GetDataAsync builds a GarletorInterfacesModel, fills it by awaiting Task.Run over GetInterfaceInfo, and returns it. The static GetInterfaceInfo, which reads from the cache, also returns GarletorInterfacesModel. The model types are being renamed to the Sdl prefix across the project. That includes the Tanzania ESD helper, getNormalizedAPIURL, which will take an SdlInterfacesModel. So this controller has to hand out the renamed type. Keeping the old name here would leave a second model type, or an alias, and calls that pass its result on would not compile.

I'm only changing type names. I leave control flow, the try/catch, and the cache lookup as they are. The XML doc comments still say "GarletorInterfaces" and "GarletorInterfacesModel". For now I leave them, like the sibling controllers that still mention Garletor in their returns comments, though they could be cleaned up later. GarletorCache appears to keep its name in the other controllers, so it probably does not need renaming here. Beyond a clean compile, a test should check that GetDataAsync returns the same cached interface settings as before.